The engine constructor never sets up the Windows kernel32 and advapi32 wrappers, the device-driver lister, or the security catalog manager factory. Anything that needs driver or service-configuration work, such as early-launch antimalware handling, has nothing to call. The engine should create these dependencies at startup.

Right now the EAEngine constructor builds the machine implementation, the window session, the catalog files and the SQLite bitness manager. It does not build the fields `_winKernel32`, `_advApi32`, `_serviceControllerWrapper` and `_securityCatalogManagerFactory`, so code that reaches for them would probably hit nulls. The new `Advapi32` class wraps OpenSCManager, OpenService, QueryServiceConfig2 and ChangeServiceConfig2 and raises Win32Exception when ChangeServiceConfig2 or the buffer-allocating QueryServiceConfig2 fails. `ServiceControllerWrapper` returns `ServiceController.GetDevices()`. I create all four next to `_catalogFiles`, the same way the other dependencies are built there. Keeping them behind interfaces lets tests swap in fakes.

The SQLite manager right below is gated on IsWindows, but I build these four unconditionally. That is probably harmless, because their constructors should not touch native code; the P/Invoke calls only run when a method is called. I still need to check that callers guard against non-Windows use. A test should assert that a freshly built engine has all four non-null, and a separate test should cover the QueryServiceConfig2 failure path: the buffer is freed and a Win32Exception is thrown.